The day display shows the wrong year at the end of each year. Day 40, the last day of winter in year 1, shows as "Year 2, Winter, Day 10". Day 80 has the same problem. Days 1 through 40 should all show year 1, so the label matches the season and day shown next to it.

getSessionName works out the year as pId / (4 * NB_SESSION_PER_SEASON) + 1. Day ids count from 1, and a year is 40 days with 10-day seasons, so the formula is off by one. Days 1..39 give year 1, but day 40 already gives year 2. The season and day-in-season parts come from seasonId and getNbDayInThisSeason, so the last day of a year ends up with the next year's number attached to last year's winter. The existing comment even describes this behaviour.

The fix is to shift to zero-based before dividing: (pId - 1) / (4 * NB_SESSION_PER_SEASON) + 1. I keep the multiply by NB_SESSION_PER_SEASON rather than hardcoding 40. I also replace the misleading comment.

The boundaries a test should pin down are day 40, which should read "Year 1, Winter, Day 10", and the rollover to day 41 as "Year 2, Spring, Day 1". The season-transition test can start a session at day 40, check the name, play through the day end, and assert the village day label.